When a checker's approval of a joint-details entry is refused, the reply does not say so consistently. The "nothing pending" refusal (P014) is committed and reported as success. The maker-approves-own-entry refusal (P007), the already-rejected refusal (V040) and the P008 refusal come back with their raw codes. Every refused approval should return status "0" with its message and change nothing, matching the other approval screens.

Inside the transaction, FnApprove returns a code. "1" is the approval path. For "2", the code sets P014 and then rewrites StrLclRet(0) to "-1", so the commit further down runs and the refusal looks like a success. For "3", "4" and "5", it sets P007, V040 and P008 and leaves the raw code in place. The caller therefore sees "3", "4" or "5" as the status instead of a clear failure. The comment above the call records both behaviours.

The fix is to map all four refusal branches to "0" and keep their message IDs. Since only a final "-1" commits, the transaction should then roll back. I'd rather set the status in each branch than add a catch-all, because a code outside the list still only gets the stale strMsgID behaviour described in the trailing comment. I'll rewrite the comment above the call to match. The same P014 fix belongs in the matching approve branches of the other screen classes.

A test should pin down the "0 P014", "0 P007" and "0 V040" replies in order: approve with nothing pending, approve your own entry as maker, then approve after a reject. It should also confirm that the record stays unapproved and the queue entry stays rejected.